When fingers lift off the screen, their touch slots are never marked as released. The game keeps treating those slots as held or just released on later frames. A lifted finger should count as just released for exactly one frame and as neither pressed nor released after that.

GameInput's per-frame update only calls Update on the first touchCount slots of m_touchState. Once a finger lifts, Unity stops reporting that touch, so its slot is never updated again. That slot freezes in whatever state it last had. If that state was pressed, the finger still looks pressed. If it was just released, the slot reports JustReleased on every later frame. Anything downstream that reads GetTouchState for that index sees a phantom gesture.

The fix is to also call Update(false, …) on each slot from touchCount up to MaxTouch, passing the slot's existing UIPos and TouchId. A released finger then stays where it was last seen, and Update's own transition logic produces JustReleased once and clears it on the next frame. I'd rather reuse Update than reset the slots by hand, because a manual reset would skip that single release frame. The test presses two fingers, releases them, runs half a second of frames, and asserts that neither slot 0 nor slot 1 is Pressed or JustReleased.